The campfire UI is behaving oddly. The cooking progress icon runs backwards: it starts full and empties as cooking goes on, when it should fill up as the recipe nears completion. Input items moved or changed through the grid are also not reliably passed to the campfire tile entity, so cooking state and the displayed grid can drift apart. Progress should read naturally and input changes should reach the campfire.

The spinning icon's fillAmount is set to GetCookingTimeLeft() divided by the recipe's craftingTime. That ratio is 1 at the start and falls toward 0, so the icon drains while cooking. Inverting it as one minus that ratio makes it fill as time passes. This is still guarded by the existing check that the recipe is non-null and craftingTime is greater than 0, so the division stays safe. Edge cases are a time left slightly above craftingTime or below 0, which would push the value out of the 0 to 1 range. That probably needs a check of how the tile entity counts time down.

For the input grid, the method that rebuilds input and then refreshes the bag and quick-access grids never pushes the new input back to te. I'll call te.SetInput(input) before the UpdateContent calls. In the content-setting path for the Input grid type, SetInput and SetContent currently run after the OnItemAdded loop. That means OnItemAdded handlers see stale tile-entity and grid state. Moving both calls ahead of the loop fixes the order. A test should assert the fill value near 0 at the start and near 1 at the end. It should also assert that te holds the new items by the time OnItemAdded fires.